The XML import/export and the amount-in-words helper have four bugs. PopolaDaXml fills the instance it is called on instead of the target passed to it. A list property written inside its own wrapping element, for example Righe containing Riga items, comes back empty or wrong. A namespace registered with forcing still leaves the element in its parent's namespace. ImportoToLettere writes the cents with a variable number of digits, so 12.5 becomes "DODICI/5" instead of "DODICI/50". Both ImportoToLettere implementations need fixing. The round trip must be faithful, and the amounts must read correctly on documents.

PopolaDaXml calls PopolaOggettoDaXElement with pTarget set to this. The comment says pTarget is only type-checked. Callers that pass a fresh object, or that call through one instance to fill another, get nothing in their target. The fix is to pass pTarget through. The coherence count, nodiMappabili against nodiMappati, stays the same, because it is computed on the same XML. A test creates one Documento, calls PopolaDaXml on it with a second Documento as the target, and asserts that Id and Titolo land on the target.

For collections, the reader keeps children whose local name matches either the property name or the item element name. With the wrapped form, where a Righe element holds several Riga elements, it picks up the Righe wrapper itself as if it were an item and never looks inside it. I want both layouts to work: items placed directly under the parent, and items inside an element named after the property. So every child named after the property has its own children flattened in, and then I filter on itemElementName. One edge case: when the property name and the item name are the same, the wrapper cannot be told apart from an item. In that case I keep the element as it is rather than descending into it. The test builds a Fascicolo with two Riga items, checks that the output contains the Righe wrapper, reads it back, and compares codes and amounts in order.

For namespaces, AggiungiNamespace with pForzaNamespace stores a plain xmlns XAttribute. The element-building code only honours an XNamespace, so a forced namespace is never applied to the element name. I could change the storage to an XNamespace, but the XAttribute form probably has other readers, so I leave storage alone. Instead, when the stored value is an XAttribute named xmlns, I qualify the name with XNamespace.Get of its value. I also update the comments in CXmlMetadata and in the builder. The test forces urn:forzato on Documento, generates XML without the declaration, and expects the xmlns to appear on the Documento element with id="7". The test also expects Titolo unprefixed. Children inherit the parent namespace, so they render without their own declaration.

For ImportoToLettere, both copies, the shared CStringExtension and the one in Postalizzazione.ClassiStatiche, take Substring(2) of the fraction's string. That drops the leading "0." and leaves however many digits the decimal carries. Formatting decimali times 100 with "00" gives a fixed two digits, so 12.05 gives 05 and 12.5 gives 50. Whether fractions with more than two places need rounding still needs a look. The existing assertion for 1234.5 changes to end in /50.

I add tests for both implementations at 12.05, and for the Postalizzazione one at 12.5 as well. The other assertions for integer amounts and zero stay as they are.